When I point at terrain and the code raycasts to place or position something, the target snaps to the wrong spot. It seems to land at the terrain object's origin, not at the voxel I'm aiming at. Placement should follow the exact surface point under the cursor.

The raycast hits something on the terrain layer. The code then looks up the block with engine.GetBlockFromWorldPosition and the voxel with block.GetVoxelFromWorldPosition. Both lookups use rayHit.transform.position, which is the pivot of the hit terrain GameObject, probably the chunk or mesh origin. So every hit on the same terrain object gives the same block and voxel, whatever spot the ray struck. That explains why newPosition jumps to one fixed place. The fix is to pass rayHit.point, the actual world-space contact point, to both lookups. The TerrainSurfaceUtility.GetWorldPosition call stays as it is.

One edge case is a hit point that sits exactly on a voxel face boundary. It may round into the neighbouring empty voxel. If that shows up, I could nudge the point slightly along -rayHit.normal, but I'll keep the plain fix for now.

The existing block null check still covers points outside any block. A test should cast rays at two different spots on the same terrain chunk and check that they resolve to different voxels that match the cursor.